The device diagnostics event log mislabels presence changes. A device can be logged as "first seen" more than once, for example when it returns to online from an unknown state after having been seen before. Devices that were never online also get an "offline" entry. Each device should be logged as first seen exactly once. After that, the log should only show it going offline and coming back online.

Today the presence comparison in the poll loop looks only at the previous stored presence for the uid. When the new presence is Online, it picks Online if the previous state was Offline and FirstSeen otherwise. Any move to Offline, from whatever state, adds an Offline event. So a device that goes Online, then Unknown, then Online again gets a second FirstSeen. A configured converter that never answers and goes from Unknown straight to Offline gets an Offline event, even though it was never there. The cause is that "first seen" is inferred from the last transition rather than remembered.

I'll keep a HashSet<Guid> of uids that have been seen online, next to _previous and _foreignSeen. HashSet.Add returns true only the first time, so that one call both chooses FirstSeen over Online and records the uid. I considered extending the check on prev.Presence instead, but that still can't tell "never seen" from "seen, then unknown". The Offline event will only fire when the previous presence was Online. I should check whether a device that passes through Unknown between Online and Offline should still log Offline. A test should pin down that the first answer produces FirstSeen for the converter's uid, as the new diagnostics test checks. Ideally it should also check that a later return produces Online, and that a never-answering device logs no Offline.